The wolf selection screen looks up its music/sound state on a different object than the other screens do. That lookup is fragile and inconsistent, so music and sound settings may not be found or may not carry over here. It should use the same shared music object as the rest of the game.

In Start, WolfSelectionBehaviour hides prevButton and then fetches MusicSoundState with GameObject.Find("HUDCamera"). The class doc comment itself says this is the odd one out, since other screens look on "MusicObject". If HUDCamera has no MusicSoundState, or the camera is renamed or absent in this scene, MSState is null or the GetComponent call on Find's null result throws. Either way this screen reads a different component than everyone else. The fix is to point the lookup at "MusicObject". Once the code matches the others, the doc comment describing the mismatch is no longer true, so I drop it. I'm not putting a MusicSoundState on HUDCamera instead, because that would keep two sources of truth.

I still need to check that a MusicObject with MusicSoundState exists when this scene loads, probably carried over between scenes. A test should load the wolf selection screen and confirm that MSState is non-null and is the same instance the other screens use. It should also confirm that toggling sound elsewhere shows up here.